ResearchTaxCreditForm still sits in the old Jalnorex.Ixvorio namespace and imports the Ixvorio framework and data namespaces. The rest of the HTS UI2025 code is moving to Jalnorex.Pap05. The form needs to follow, so it resolves the Pap05 types and stays in the same namespace as its base class, frmHtsTreePageBase.

Right now ResearchTaxCreditForm imports Framework.UI, Framework.Data, Hts.Data2025 and Framework.Library.Attribute under Jalnorex.Ixvorio. It also declares itself in Global.Jalnorex.Ixvorio.Hts.UI2025. The sibling forms, such as EmployeeCountForm, CostDepreciationForm and frmHtsPreviewMenu, are being moved to Jalnorex.Pap05 in the same pass. Those forms inherit frmHtsTreePageBase just as this one does. If this partial class stays behind, its base class and framework types probably won't resolve once the old namespaces are gone. Its other partial files would also split across two namespaces.

The fix is a plain rename of the Jalnorex.Ixvorio prefix to Jalnorex.Pap05 in both the Imports and the Namespace declaration. I keep the same order and leave the GrapeCity and Infragistics imports alone. I'm not adding an import alias to bridge old and new, because the other files go straight to Pap05. Every other part of ResearchTaxCreditForm, including its designer file, still needs checking for fully qualified Ixvorio references, like the ones fixed in CostDepreciationForm. A clean build with no leftover Ixvorio references is the main check. After that, the form should still open in the tree page.